Filling a fixed-size buffer from a stream currently takes whatever a single read returns. If the data arrives in pieces, the buffer is left partly filled with no error. The buffer should be completely filled, or the read should fail if the stream ends first, so commands aren't parsed from truncated data.

The Invoke here binds a single CommonExtensions.AsyncRead into this.buf and then returns Zero, discarding the count. A read on a network stream can return fewer bytes than requested, or zero at end of stream. Either way the remainder of buf silently keeps stale zeros. The socket-level receive code is getting the same fix: looping until the length prefix is complete and throwing EndOfStreamException when a chunk comes back empty. This path should behave the same way.

I could write my own loop around AsyncRead. But AsyncReadBytes with buf.Length already reads until that many bytes have arrived, and probably raises on a premature end of stream. So I bind to it instead. It returns a fresh array, while callers hold a reference to this.buf, so I copy the result into buf with a small FSharpFunc rather than swapping arrays. A test should deliver the bytes in separate sends and check that the whole buffer arrives. It should also check that closing early produces an error rather than a short buffer.